Once the game leaves its startup states and reaches GamePlay, the player still cannot aim or fire. Enabling the player currently does nothing. Entering GamePlay should turn the player on, so that normal play actually runs after Init finishes.

Today EnablePlayer(bool) has an empty body, so nothing ever switches the player on or off. ChangeState exits the current state, looks up the new one with GetState and calls Enter on it if it exists. GamePlay has no state object, so for GamePlay _current ends up null and nothing happens at all. Play is meant to run elsewhere, but the flag that lets the player aim and fire, MainLogic.instance.NormalRunning, is never set.

I will have EnablePlayer write the flag through MainLogic.instance.NormalRunning. In ChangeState, when GetState returns null and the target is GamePlay, I will call EnablePlayer(true). The other option is to invent a GamePlay state object, but that is more machinery than one flag needs. This relies on MainLogic.instance existing by the time the switch happens. Something should probably disable the player again when leaving GamePlay, and that still needs a look.

The test scene now adds Main to the managers, so the fire tests go through this path. A test should check that after Init the player can fire, for example that pressing Space spawns bullets and takes gold.